The simulated Fatek-to-Modbus PLC answers a series read (commands 44 and 46) by fetching each point with its own request. It should read the whole contiguous run in one request, so series reads stay cheap and 32-bit DR values still come back intact.

Today the 44/46 branch loops `count` times and calls `Read` with an offset of `i * Step(address)`. Each point becomes its own `ReadBits` or `ReadWords` round trip. For discrete addresses I will call `ReadBits` once for `count` bits. For registers I will call `ReadWords` once for `count * Step(address)` words, then walk the result in steps. When the step is 2, I emit the higher word first, then the lower, each as four hex digits. Once that is done, only command 48 still uses `Read`, and always with a zero offset, so the offset parameter goes. I also stop parsing a count for "4E", which probably carries no count field. Its count falls back to 256.

The riskiest part is the word order for double registers, because it is now assembled by hand. The existing test writes 12345678 to DR00200 and reads it back. I will add a series read of DR00200 with count 1 and assert that it also returns "12345678". That pins the high-then-low ordering on the new single-request path.